The console command handler works out the command word several different ways, some with FirstOrDefault and one by indexing words[0]. This makes it harder to read and to extend with new commands. I want the command word worked out once and used everywhere, with no change in how any command behaves.

Right now Command splits the line on spaces and builds rest by cutting words[0].Length characters off the trimmed line. It then calls words.FirstOrDefault() again in each verb check. The select/press branch mixes FirstOrDefault with a direct words[0] index to tell select from press. I'll declare verb once from FirstOrDefault, next to rest, and build rest from verb.Length. Every comparison then uses verb. I'm keeping FirstOrDefault rather than words[0] because an empty or all-space line gives an empty array. That way verb is null, every check is false, and nothing throws. verb.Length is only read when words.Length > 1, so verb can't be null at that point.

This is a tidy-up only, so a test should show that behaviour stays the same. "show" still calls Show. "select" or "press" followed by a multi-word object name still passes the whole name to GameObject.Find. An unknown name still prints "No active object". A blank line still does nothing.